The payment field setters compare requirement types against a generically named `RequirementType` enum. That name is too vague in the business layer and may clash with other requirement concepts. The payment code should refer to a clearly payment-specific requirement type. The hidden-field guards on check number, bank name and photo name must keep working exactly as before.

Today the setters for the check number, BankName and PhotoName each look at the matching requirement on PaymentMethodType: NumberRequirementType, BankRequirementType and PhotoRequirementType. If that requirement equals RequirementType.Hidden, the setter throws InvalidOperationException, even when the value being assigned is null. Otherwise it stores the value. The problem is only the enum's name, not the logic. I am renaming the enum to PaymentFieldRequirementType so it clearly belongs to payment fields. I am not adding an alias or a second enum: keeping two names for the same concept would let the vague one spread again.

In this file, only the enum references change. The comparisons, the exception type and the messages stay as they are. The enum declaration itself has to be renamed. So do the property types on the payment method type class and any other uses around the project, probably including UI or persistence code that maps requirement values. Those still need a look. Tests should confirm that each setter still throws when its field is hidden and still accepts values, including null, when it is not.